The method that checks a sensor's reply after a network configuration is sent keeps its verdict in a local named networkSettingUdpured. The name is misspelled and reads like nonsense, so a maintainer has to stop and work out that it means "the network settings were updated". Please rename it to something that says what it holds, so the comparison logic and the flag passed to InvokeOnDeviceUpdated read plainly. Behaviour must stay exactly as it is.

Today the method builds a boolean from the sensor status. Status must be non-null, the UDP error code must be Ok, and the device name, DHCP mode and MAC address must equal the sent UdpTelegramm. If DhcpMode is not NoDhcp, the host name must also match. If it is NoDhcp, the net mask, TCP/IP address and gateway must match too. The result goes to InvokeOnDeviceUpdated. All of this is correct. The only problem is the identifier networkSettingUdpured, which looks like a typo of "Updated" or a garbled mix with "Udp". Its meaning is unclear, and that makes the checks harder to follow.

I'll rename it to networkSettingUpdated at every place it appears: the declaration, both if-guards, the two reassignments inside the DHCP branches, and the argument to InvokeOnDeviceUpdated. It is a method-local variable, so no caller or other file depends on the name. No other change is needed in this file. I could rewrite the chain as a single expression or split it into helper methods, but that would reshape logic that works and make the change harder to review. A pure rename keeps the short-circuit order and the null guard on Status exactly as they are.

A test should pin down that the flag's value is unchanged. It should be true when all the relevant fields match in DHCP mode and in NoDhcp mode. It should be false when the error code is not Ok, when the host name differs under DHCP, or when the gateway differs under NoDhcp. It should also be false when Status is null.